Nothing in the test suite checks what happens when the player loses a stage battle. The game-over screen should offer a retry that shows its gold price (3). Choosing it should ask the server to revive the team, close the screen and let the battle go on. If the team loses again, the same offer should come back. Choosing Home should return the player to the home screen without reporting the stage as completed. Without a test, this loss-and-revival path can break unnoticed.

The stage tests drive a PlayRun with canned server replies keyed by command. They cover entering a stage, winning, and giving up from the pause window, but none covers a defeat. To get a reliable loss I plan to point the stage reply (150 answering with 151) at event 1102, a single wave of the strong NPC 9000003, and let the battle run for 40 seconds before taking a screen. I also add a 104 resource entry to the player reply (101) so the player has gold for a retry. The 3-gold price is documented as coming from formula row 303, so the Label_money text under Button_try should read 3.

After clicking Button_try I expect a 106 request whose data starts with 30, the revival command. I stub "106_30" with a 104 reply. A screen taken 0.2 seconds later should no longer contain UIGameOver, which shows the revival resumed the fight. A second 40-second wait should end in another defeat with the same price shown. That second check catches a game-over window that reappears with the wrong state, not only one that never closes. I also stub 255 with the existing Helper reply.

The test then clicks Button_home and waits 5 seconds. It asserts that the home UI's ExploreBtn label reads "Explore". It also asserts that no 157 request was sent, since a lost stage must not be reported as completed. I split run.Output on the screen marker and index screens 1 to 3. Relying on the marker order is simpler than matching whole screens.